Pressing Esc to dismiss a mod's confirm dialog or a notice modal also reaches the game. The same keypress opens the pause menu, so the player closes a question and gets the menu on top. The wanted outcome is that an Esc used to answer a dialog or close a notice is used up by that dialog and nothing else reacts to it. This should hold the first time the player is in the world and also after logging out and entering again. The pause-menu UI test should check both cases.

The test file drives the pause menu through a real game loop. The dialog stack and the notice modal now report themselves closed as soon as Esc removes them. Their `Open` checks were `Stack.Count > 0` and `_instance._open`. Whatever else listens for Esc in that same frame probably looks at those flags, sees nothing open, and opens `Menu`. The fix on the mod side is to keep `Open` true for the rest of the frame a dialog or notice closed in, using `Time.frameCount`. I prefer that over trying to eat the key in some input layer, because it keeps every existing caller of `Open` working as it is.

In this test file I add a helper, AnswerWithEscape. It opens a `TalmeVik.API.Dialogs.Confirm` and checks `IsOpen`, then presses Escape and asserts that the dialog is gone and `global::Menu.IsVisible()` is false. It then does the same with `LanlaNia.Hud.NoticeModal.Show`, which gets a longer tick so its fade-in can finish before I check `Open`. I call the helper in the pause-menu test after clicking "continue". I press Escape once more after that call, before the logout section clicks "logout" again. I call the helper a second time after `EnterWorld`, so that re-entering the world, which may rebuild the HUD or its instances, still holds.

The one-frame flag means later frames must see `Open` as false again. The teardown closes the menu with `OnClose` and then the next test starts, so I add a short tick there. That lets any closed-frame state expire and lets the menu settle before the next test begins.